The end-to-end test that plays to the win screen is unreliable. It expects the player's life to stay at exactly 70 while walking to the level-2 warp box, but an enemy shot can land on the way. The test also never checks that returning to the main menu tears down the game session. It should tolerate incidental damage and assert the cleanup.

Right now the test sets scene.Player.Life to 70, runs forward 40 frames, and then asserts Life equals exactly 70. Enemies are active on that level, so a shot can reach the player while they walk to the warp box, and the exact check then fails for reasons unrelated to what the test is about. The real claim is that the player still has life, no more than the 70 they started with, and still holds the pistol. So I am replacing the equality with a range check from 1 to 70 and adding a comment saying an enemy shot may land. I could freeze the enemies instead, but that would drift away from real play.

The test also stops at the title text after pressing Enter on the win screen. I want it to confirm that Game.Components no longer holds a GameManager or an XnaConsole.XnaConsoleComponent. That check makes the test import ModShooter.GameSystem. Whether those components really are removed when the game goes back to the menu still needs a look in the menu-return code.